The auth-setting message code no longer builds. `CAuthDeviceSetting.AuthDataTypeEnum` now has a smaller set of members (`Biometric`, `Multiple`, `ExtraCardType`, `None`, `FcfGeneral`, `FcfCampus`, `LegicPid` and others). The trimming logic that copies an auth-device setting and drops unused subtrees still refers to the old members: `Unknown`, `Card`, `CardOrBio`, `CardAndBio`, `AuthDevOff`, `Bio`, `BioFingerVein`, `BioPalmVein`, `MultiCard`, `Usb`, `CloudAuthIntegration`, `KyoceraCard`, `AuthDevOffAll` and `PinCodeSys`. Every reference should use a member the enum offers today, so the project compiles again alongside the other files already moved to the new names.

The function makes a copy of the auth-device setting in `CopyAuthDeviceSetting`. A `Select Case` on `AuthDataType` then nulls out the parts that are not sent for that type. Card-like types drop `BiometricAuthSetting` and either the whole `CardAuthSetting.CardAuthAttributeSetting` or selected card attributes. `Bio` drops both subtrees. `Unknown` drops `CardAuthSetting`. Two later checks also depend on the type. The card post-processing block marked `[S1]` is skipped for `Unknown`. The `DiscriminationCodeList` count runs only for `MultiCard`. Every one of these references names an enum member that no longer exists, so the file fails to compile.

The enum has been reduced, and each old member has to land on one of the new ones. I am pairing them by meaning:
- `Unknown`, `Card`, `Usb` and `KyoceraCard` go to `ExtraCardType`.
- `CardOrBio`, `CardAndBio` and `MultiCard` go to `Multiple`.
- `AuthDevOff`, `AuthDevOffAll`, `CloudAuthIntegration` and `PinCodeSys` go to `None`.
- `Bio`, `BioFingerVein` and `BioPalmVein` go to `Biometric`.

The same rename appears in the sibling sequence code. There, `BiometricVeins` and `BioAuth` become `Biometric`, and `FCF`, `FCF_General`, `FCF_Campous` and `FCF_Campus` become `FcfGeneral` and `FcfCampus`. Keeping the same mapping here keeps the project consistent. I am only replacing names. I am not reordering branches or rewriting their bodies, so each branch keeps the trimming it had.

The catch is that several `Case` labels now carry the same value. VB's `Select Case` runs only the first branch that matches, so the result changes:
- `ExtraCardType` always runs the branch that was `Unknown` and sets `CardAuthSetting` to Nothing. The old `Card`, `Usb` and `KyoceraCard` branches can no longer be reached.
- `Multiple` always takes the old `CardOrBio` branch, which nulls the whole `CardAuthAttributeSetting`. The `MultiCard` branch that kept `Ssfc` can no longer be reached.
- `None` always takes the `AuthDevOff` branch, which keeps `HidIClass`.
- `Biometric` always takes the old `Bio` branch, which drops both subtrees. The vein-device branch is dead, and its two-label `Case` now repeats `Biometric` twice.

This is a loss of distinctions that the enum no longer expresses. Whether the merged types should trim this way needs a look against the device message spec. I will point it out rather than guess at new rules.

The two later checks follow the same mapping. The `[S1]` guard now excludes `ExtraCardType`. That is consistent with the first branch nulling `CardAuthSetting`, and the `IsNot Nothing` test would skip it anyway. The discrimination-code count now runs for `Multiple`. Because the `Multiple` branch nulls `CardAuthAttributeSetting`, the existing `IsNot Nothing` check leaves the count at 0. According to the comment, that still produces an `ArraySize` of 0 and no crash. The comments still name the old members (`AuthDevOffAll`, `MultiCard`, `Bio`, `Unknown`), and they will read oddly until they are revisited.

Elsewhere, the partial `CSdkSequence` class drops its duplicated `m_Req` declarations. Its sequence code switches to `Biometric`, `FcfGeneral`, `FcfCampus` and `LegicPid`. `CMessageUtility` compares against `Biometric`, and its `EEditFlag` checks move from `Edit`/`Remain` to `Appended`/`Modified`. The rest of the project probably has more references to the old enum names, and a full build will list any that remain.

A test should pin down the message produced for each new member. For `ExtraCardType`, no card setting and no `[S1]` processing. For `Multiple`, no card attributes and `ArraySize` 0. For `None`, `HidIClass` is kept while `HidIClassE` and `HidiClassSeos` are dropped. For `Biometric`, both subtrees are gone. The test should also cover a type outside these four, so that whatever branches follow still behave as before.